The nested callback wrapper GameConnectedChatLeave_t, inside SteamCallbacks, never binds to its native IL2CPP class. Its static get_CallbackCount method pointer stays unset, so calling it from managed code cannot reach the game's implementation. The wrapper should resolve its class and method on first use, the same way sibling callback types do.

At the moment, GameConnectedChatLeave_t's CallbackCount getter calls IL2CPP through NativeMethodInfoPtr_get_CallbackCount_Private_Static_get_Int32_0 and unboxes the returned int. Nothing in the type ever assigns that pointer. The class pointer in Il2CppClassPointerStore for this type is probably never set either, so the invoke runs against a zero method. Sibling wrappers such as GameOverlayActivated_t are getting a static constructor for the same reason, so this looks like one gap repeated across many types.

I'll add a static constructor that follows the same pattern as the siblings. It looks up the nested type "GameConnectedChatLeave_t" under SteamCallbacks' class pointer, calls il2cpp_runtime_class_init, and resolves get_CallbackCount with a System.Int32 return type. I'm using a static constructor, not lazy lookups inside each accessor, because the CLR runs it before any static member is touched. That keeps it consistent with the rest of the bindings. It depends on SteamCallbacks' own class pointer being set before this runs, which I still need to check. A test should read CallbackCount and confirm it returns an int without throwing.